The modal dialog code names the character and sound enums by their old full locations: CharacterId under Alsanor.Solvovio and AudioId in the global namespace. Those enums are moving, so this code stops compiling. It should build again, with the same character keys and modal sounds as before.

Right now the modal code builds each step's character key by casting currentLevel.characterId to Alsanor.Solvovio.CharacterId, turning it into a string and lowercasing it. OnNext plays global::AudioId.ModalNextBubble and OnRemoveModal plays global::AudioId.ModalFinished. Both enums are being redefined under Alsanor.Futurama, so these fully qualified names will point at types that no longer exist there. I could swap in Alsanor.Futurama.-qualified names. Dropping the qualifier is better, though, because the next move then only touches using directives.

The risk is how the plain names resolve. I need to check that this file imports Alsanor.Futurama. I also need to confirm that no CharacterId is left in Alsanor.Solvovio and no AudioId in the global namespace, or the name would bind to the wrong type or become ambiguous. The member names have to stay the same, since the lowercased CharacterId name (for example "fry") is the asset and text key. A test should pin that the cast of a stored int gives the expected lowercase id, and that the two modal callbacks still play ModalNextBubble and ModalFinished.